When a connected power source has no user interface, the UI setup path can fail if the "nodeFeedHead" tree node exists but has no "nodeUserInterface" child. The app should skip graying out that node in this case and not crash, so machines without that child node can still be browsed.

The current guard checks two things before graying out the user-interface node: that form1Controller.HasUserInterface() is false, and that treeView1.Nodes contains "nodeFeedHead". The body probably indexes treeView1.Nodes["nodeFeedHead"].Nodes["nodeUserInterface"] directly. If the feed-head node is present but its "nodeUserInterface" child is missing, that lookup probably returns null, and the next property access throws. The comment says this graying runs before the nodes are cleared and rebuilt, so the tree's shape at this point is not guaranteed. A missing child is a realistic state.

The smallest fix is to extend the existing condition with a ContainsKey check on the child collection. Wrapping the block in a try/catch would hide other faults. The comment says the graying is repeated after the rebuild, so skipping it here loses nothing. That later graying probably has the same unchecked lookup and still needs a look. A test should cover three cases with HasUserInterface false: a feed head without the child, which must not throw; a feed head with the child, which must still be grayed; and no feed head at all.